Where this game code fetches a `CUPS_Cup` component, the local variable is called `sprite` (or `sprite0`, `sprite1`, `sprite2`). That is misleading: the value is a cup component whose only use here is its `hasCoin` flag. The score expressions also write `(int)totalScore/randomInt`. This reads as if the quotient were being truncated, but the cast binds only to `totalScore`. I want the names to match what they hold and the score expressions to say plainly what they compute, so later readers don't misjudge the coin or score logic. Gameplay, scoring and the label text must stay exactly the same.

Several methods fetch a `CUPS_Cup` with `SpriteCup[i].GetComponent<CUPS_Cup>()` and store it in a local named `sprite`. These are `startCups`, the three end-of-shuffle checks that decide whether to call `WaveEnd`, the block that works out `cupNum` from the three cups, and the reset loop that clears `hasCoin`. The block that finds `cupNum` uses `sprite0`, `sprite1` and `sprite2`. In every case the local is only used to read or set `hasCoin`. The array name `SpriteCup` holds GameObjects and can keep its name, but a local typed `CUPS_Cup` and called `sprite` suggests a renderer. I'll rename these locals to `cup`, and to `cup0`, `cup1`, `cup2` in the `cupNum` block.

The second issue is the score expression. It appears in the wave-win path that formats `lblTimer1.text`, in the game reset that formats the same label, and in `SetScore`. All three write `(int)totalScore/randomInt`. Under C# precedence the cast applies to `totalScore` before the division, not to the result. The comment in the wave-win path explains the intent: the score is stored multiplied by `randomInt`, so dividing gives back the count of won waves, for example 111 / 37 giving "003". If `totalScore` is already an `int`, as `totalScore += 1*randomInt` and its use as an argument next to `randomInt` suggest, the cast does nothing. The division is already integer division. Before dropping it I'll confirm the declared type of `totalScore`. If it were a float or double, removing the cast would break the `{0:D3}` format, which only accepts integral values, and would change what gets assigned to `gameScore`.

I considered rewriting the cast as `(int)(totalScore/randomInt)` so it at least looks correct. But with integer operands that parenthesised cast is just as redundant. Removing it states the real computation most directly. I'm also not touching `(int)gameUtil.gameScore` in the `checkScoreHackForPoint` call. The type of `gameScore` lives in other code, so that cast may matter there, and this cleanup is meant to change only what is clearly within this class.

The renames stay local to each method, so nothing outside the class can depend on them. I need to check that `cup`, `cup0`, `cup1` and `cup2` don't shadow a field or collide with another local in the same scope. This matters most in the end-of-shuffle check, where three sibling `if` blocks each declare their own `cup`. That is fine because each declaration sits inside its own block, just as the three `sprite` locals already do. The `cupNum` block keeps its order: `cup0`, then `cup1`, then `cup2`, with the last cup that has a coin winning. I'm preserving that order.

Edge cases are mostly around the score. `randomInt` as divisor is unchanged, so any risk from a zero value is the same before and after. Negative or unusual `totalScore` values divide exactly as they did, since the operands are the same integers. The reset loop still runs `i` from 0 through `maxCups` inclusive and clears `hasCoin` on every cup.

Tests need no new coverage, only a check that behaviour is unchanged. After winning waves, the label should still show the three-digit count of won waves, for example "003" for `randomInt` 37 and `totalScore` 111. `SetScore` should still pass that same count to `gameScore`. The coin should still appear under the cup chosen in `startCups`, `WaveEnd` should fire for the cup holding it, and a reset should leave no cup with `hasCoin` set.